The Japanese word-splitting code in both the speech-to-text and translation converters uses a misspelled name, SPLIT_AND_KEEP_DELIMETERS, for its delimiter-keeping split pattern. The typo makes the code harder to search and read. Correct the spelling everywhere it appears, leaving the splitting behaviour exactly as it is.

In LocalSpeechToTextConverter, SPLIT_AND_KEEP_DELIMETERS is a static Regex. It uses a lookbehind for 。！？、」 so Japanese text splits after those marks and the marks stay attached. It is applied to each space- or newline-separated word when the language starts with "ja". LocalTranslationConverter has the same misspelled name, but there it is a readonly string passed to Regex.Split. The only problem is the spelling, so I am renaming the field and its one use in each file. The pattern text, the static or instance modifiers and the Regex-versus-string form all stay as they are, so behaviour cannot change.

I could also merge the two copies into one shared constant, but that goes beyond a rename, so I'm leaving it for later. Because the fields are private, the rename should not reach outside these classes, though I still need to search the project for any other use of the old spelling. No new test is needed. Existing tests for the Japanese splitting should pass unchanged.